When a custom dialog button carries a numeric result value other than 0 or 1, clicking it leaves the modal dialog open instead of dismissing it with a null result. Any button click should close the dialog, as Cancel and OK already do.

When no resultDelegate is set, the click handler maps the button's result value onto DialogResult: 0 becomes false, 1 becomes true, and any other integer becomes null. The comment assumes that setting DialogResult always closes a modal WPF window. In fact, when DialogResult is already null, assigning null again changes nothing, so the window is not closed. That is why the branch where the button's value is null already calls Close. The default case of the switch has the same problem but never closes the window, so the button click seems to do nothing.

The smallest fix is to call this.Close() in the default case right after setting DialogResult to null, and to correct the comment so it covers both null paths. The 0 and 1 cases should stay as they are. Closing there too would be redundant and could throw once the window is already closing. The sibling dialog class in the other namespace has the same switch, so it needs the same explicit Close and comment fix. A test should check that a button with a value such as 2 closes the dialog and that ShowDialog returns null. It should also confirm that 0 and 1 still return false and true.